The `MethodException` attributes on business component methods use inconsistent verb types. Creating is tagged Add, Insert or Register. Finding is tagged Select or Search. Modifying and erasing are tagged Update or Delete. Each method's exception verb should follow one vocabulary that matches its method name (Create, Find, Modify, Erase). This keeps error reporting consistent and predictable across components, including the external master relational setting component.

In this component, both `Create_Internal` and `BatchCreate_Internal` are decorated with `ExceptionVerbType.Add`. Their error codes are already built from `MethodCode_Create` and `MethodCode_BatchCreate`, so the verb disagrees with the method code beside it. Other components describe the same kind of operation with `Insert` or `Register`. Searches use `Select` or `Search`, and modify and erase methods use `Update` and `Delete`. The problem is drift, not a logic error. I am aligning every verb with the method name: `Create` for create and batch-create, `Find` for finds and lookups such as ContainsAreaUser, `Modify` for modifications, and `Erase` for erasure. SyncCache has no matching verb among these four, so it becomes `Modify`.

I am only swapping the enum argument. The `ErrCode` expressions and the `TransactionSupport` settings stay exactly as they are, so error codes do not move. Whether `ExceptionVerbType` already defines `Create`, `Find`, `Modify` and `Erase` needs checking. Whether the old members can be retired also depends on a search for remaining uses, since further components probably still reference them. The verb likely feeds a user-facing message, so a test should confirm that a create failure in this component reports the create verb with an unchanged error code.